The point-of-sale screen records bad data in several ways. Pressing the confirm button twice while a cash order is still being written creates duplicate invoices. A delivery sale to a customer picked from the list creates a second copy of that customer. A walk-in delivery sale never records the recipient as a customer. If a stock update fails partway through, earlier items stay deducted and the invoice is left half-finished. The payment result page also reports success from the response codes alone. These problems need fixing so that invoices, stock and customer records stay correct.

Today `ConfirmOrder` is `async void`. `ThanhToan` calls it without awaiting and nothing marks an order as in progress. A second click on `.confirm-btn` runs `ThanhToan` again and writes another `HoaDon`. Making it `async Task` and awaiting it in both the cash path and the callback after `SwitchOrder` lets me hold a flag until the order is written. With an `IsConfirmingOrder` field, set before the cash confirm and checked at the start of `ThanhToan`, the second click returns early. I prefer a plain field to disabling the button in markup, because the flag is both set and checked inside `ThanhToan`.

The customer branch has its condition reversed. It builds a new `NguoiDungDTO` when `CurrentOrder.Customer != null` and the order is for delivery. That duplicates a customer who was already chosen, and a walk-in delivery gets no customer record at all. Changing it to `== null` fixes both cases. The existing test asserted the wrong behaviour: it expected a third `KhachHang` after selling to a chosen customer. It has to change to expect the invoice on `KH001` with the customer count still at 2. The walk-in delivery test should check that the new customer has the recipient's name and phone, is active, and has exactly one address, "144 Xuân Thủy".

When the `PutAsync` for a `ChiTietMonAn` fails, the loop simply returns. The earlier products keep their reduced stock and the invoice stays in its initial state. On failure I will walk the products before the failing one with `TakeWhile`. For each, I re-read the current stock by id, add back `SoLuongDat` and put it again, skipping any that return null. Then I mark the invoice "Đã huỷ" and show a warning. Re-reading stock instead of using the cached `Products` list avoids overwriting changes made by other sales in the meantime. Whether the rollback writes themselves can fail still needs a look; for now a failure there is only best effort.

The payment result page decides success from `vnp_TransactionStatus` and `vnp_ResponseCode` alone. It should also confirm that the return really came from the gateway, checked against the shop's configured VnPay settings. I will put that check in `IVnPayService` next to `CreatePaymentUrl`, so both share the same parameter ordering and encoding, and inject the service into the page.

For the tests, the fake gateway has to sign its returns with the store's key. The test base therefore loads `appsettings.json` first and copies `VnPay:HashSecret` into the API builder's configuration. The VNPay test should open `payment-result` with success codes but no signature and still see "Thanh toán thất bại!". The cash test should press confirm twice in a row and still end with exactly 3 invoices.